Two problems in the online mode manager. When no new data has arrived, the periodic flush skips its whole body, so the per-device and transmitter status that follows the data event is probably never refreshed while data is missing, which is exactly when it matters. Also, stopping a recording with no training session object throws and gets wrapped as an online-mode exception. Status should keep flowing without data, and stopping without a session should not fail.

In the flush routine, the outer condition requires `_dataToUIContainer.Count > 0` along with a non-null container, a subscriber on `OnOnlineDataToUIReady`, a state other than Disconnecting or Disconnected, and `_session_stopped == false`. Everything inside is gated on that, including building the `deviceAddresses` and `transmittersConnected` lists. So an empty container skips the device-status work too, probably the moment a transmitter drops out. I will take the count check out of the outer condition and put it only around the `OnOnlineDataToUIReady` call. The other guards stay in the outer condition. That way no empty data batch goes out, but the device lists are still built on every flush. I still need to check what consumes those lists, to be sure it copes with being called when no data has come in.

In `StopCore`, the first write of `TimeEnd` already sits under a condition, but the second, after the stop marker is added, does not. With a null `_trainingSessionPrivate` that write throws, and the doc comment even says so. Guarding that second write is the smallest fix. I will also reword the comment to say that any failure while stopping gets wrapped. The `OnlineSessionMarker` is still built with a possibly null session, and I still need to check that `AddOnlineMarkerToPlayers` handles that.

Tests should check three things. A flush with an empty container fires no data event but still reports device status. A flush in the Disconnected state or after the session stops does neither. Stopping from Recording with a null session returns normally and leaves the state Connected.